The validation for the respiration carbon fractions (bio, struct and repro in active metabolism) does not reject bad input. If one of these fields holds text that is not a number, the error icon appears and focus moves to the field, but the method can still report success, so the invalid values go through. An invalid entry in any of these fields should make validation fail.

Right now the method tries to parse txtFCLrps, txtFCRrps and txtFCDrps. When a field is non-blank and does not parse, it switches to the first tab, sets an error on errorProviderRPEM and focuses that field. The return value, though, comes only from isValid. From the part I can see, isValid is tied to the total-carbon check on txtFCrpsTotalCarbon and not to these per-field parse failures. A failed parse leaves the fraction at 0.0f. The total check then works on those zeros, and if it passes, the method returns true even though an error is on screen. Blank fields count as acceptable and should stay that way.

I'll add a local flag, fieldsValid, that starts true and is cleared in each of the three parse-failure branches. The method will return isValid && fieldsValid. I'm keeping this separate from isValid on purpose. Writing to isValid early could be overwritten later by the total check, depending on how that block assigns it, which I still need to confirm. A separate flag avoids that. I'm not touching the errorProvider and focus behaviour, and I'm not adding early returns, so every bad field still gets its error marker. A test should enter "abc" in each of the three fields in turn, with the other fields valid, and expect false. It should also check that blank fields still pass.